OktaClient does not build because the user-info lookup refers to the OpenID Connect discovery configuration by a type it does not import and a property name that does not exist. It should compile against the standard configuration type and call the advertised userinfo endpoint, so callers and tests can use it.

GetUserInformationAsync takes an OpenIdConnectConfiguration, but the file has no using for Microsoft.IdentityModel.Protocols.OpenIdConnect, so the type does not resolve. It also reads config.UserinfoEndpoint, while the library's property is cased UserInfoEndpoint. Either one stops the build. The fix is to import the namespace and use the correct property name. I could define a local configuration type with a matching property, but that would drift from the discovery document the library already parses, so I keep the standard type. The call itself is unchanged: a null body still makes GetOrPostAsync send a GET carrying the bearer token.

The project probably needs a package reference for that assembly, so I need to check the project file. Other members here that take the configuration may have the same casing slip and should be looked at too. A test should point the configuration's UserInfoEndpoint at a local listener, then check that the request is a GET with the bearer Authorization header and an empty body, and that the JSON reply deserialises into OktaUserInfo.